Issue 17: you cannot give a file type an icon in the File Types section. The icon drop-down opens as a sliver one item tall, so the setup's files cannot be picked from it. Because there is no way to set a ProgId icon, the built package never gets a DefaultIcon registry entry for the document type. The drop-down should open to a normal-height list of the project's files. A file chosen there should become the ProgId's icon, and after compiling, the MSI's Registry table should show that file as the type's default icon.

The icon picker for a file type is a ResourceSelectorComboBox, and its Init only stores the resource type and the project data and then fills the list. The designers that host it set DropDownHeight to 1. That value was probably meant for a popup the box draws itself. What actually opens is the native ComboBox list, so it takes the 1 literally and the list is unusable. The fix belongs in Init: set a sensible DropDownHeight there, 106, the stock default, so every form that uses the control is fixed at once. Hunting down each designer's value and editing them one by one would miss others and could come back with the next designer save.

On the compiler side I want to prove that a ProgId's Icon reaches the package. The compiler tests currently set up an installable file inline: create the folder, write a source file, take APPDIR as RootFolder.SubFolders[0], add a FileInstallEntity and set its SourceFilepath. The new test needs exactly that, plus the entity back so it can read WixFileId. So I will pull the setup into a small _File(pd, folder, name) helper that returns the FileInstallEntity and use it in the existing test as well. The existing test's behaviour does not change.

The new compiler test adds a ProgIdEntity "Acme.Doc" to pd.FileExtensions, sets its Icon to an app.ico file and compiles. It asserts no errors and that the exported Registry table of the single MSI contains the DefaultIcon row: the key Acme.Doc\DefaultIcon, an empty name, and the value [#fileId],0. The tabs in that expected string have to match the export format exactly. The test cleans up the temp folder at the end, like the others.

On the IDE side, a test opens the FileTypesSection and adds a type through uxAddTS. It checks that uxProgIDIcon's DropDownHeight is more than two item heights, so a height of 1 or a one-row list fails. It then selects app.ico and fires OnSelectionChangeCommitted through reflection, because that is the event the section commits on. Finally it asserts that the ProgId's Icon.Value is the same file instance. Together the two tests cover the list opening usably, the choice being stored, and the stored icon being compiled.